The notification banner test is flaky. It sends a "Saved" success message with a 300 ms display duration. It then checks the banner state and sends the same message again, expecting no property changes. On a slow or busy machine the banner can hide before those checks run, so the test fails at random. It should pass reliably.

The test subscribes to banner.PropertyChanged and calls messageService.SendMessage("Saved", MessageType.Success, 300). It asserts that NotificationDisplay is true and that the message and type match. It then clears the change list and sends the identical message again, asserting that no property changes fire. Only after that does it wait through TestSupport.WaitUntil for the banner to hide. Every assertion before the wait assumes the banner is still showing. With a 300 ms duration, a slow test runner or thread-pool delay can let the timer expire first. Then NotificationDisplay is already false, or a PropertyChanged for the hide lands in the list after Clear and breaks Assert.Empty.

I am raising the duration to 1000 ms for both sends. That leaves a wide margin for the synchronous checks and still lets the test finish quickly. I am not changing the service's timer logic, because the behaviour is correct and only the test timing is tight. The final WaitUntil still has to cover the full 1000 ms. Its default timeout probably allows that, but I need to check it. The test should keep pinning down two things: a duplicate message while the banner is visible raises no change notifications, and the banner does eventually hide.